Two behaviours in the envoy tests have no coverage. The first is that undoing a committed user transaction that changes a source file reference's binding keywords brings back the earlier keywords. The second is that an assembly loader definition resolves its assembly from the configured location. Both need tests so that regressions in undo or assembly loading get caught.

The existing tests in this class create a project through Project.CreateNewProject with the shared _host and check envoys and AllFiles. Nothing checks that ChangeBindingKeywords takes part in undo. If the keyword collection is not recorded by the transaction system, a user's undo would quietly leave stale keywords behind. The test has to be honest about this. I add the reference in one committed User transaction and change the keywords in a second one, so that RollbackLastCommittedUserTransaction undoes only the keyword change and not the item's creation. I assert that "Extra" is present before the rollback, so the test cannot pass just because the keyword was never applied. After the rollback I assert that it is gone.

For AssemblyLoaderDefinition, the cheapest assembly to point at is the test assembly itself, through typeof(EnvoyTests).Assembly.Location. Checking Assert.Same pins down that an assembly already loaded is reused and not loaded a second time into another context. No production code needs to change for either test. They only add coverage.